The balance overview for the first set of securities accounts looks up three accounts by bare numeric IDs written straight into the view model, and the second overview does the same with its own IDs and a start date. When an account changes, every copy must be found and edited by hand. The IDs should be defined in one shared place, with each box still showing the same balance as today.

Right now this view model fills txbEffecten1, txbEffecten2 and txbEffecten3 by calling ZoekSaldo with the literals 12, 13 and 14 and then calling ToString on the result. Each text is parsed back into dec, with an empty string counted as 0, and dec is written to txbTotaal. The sibling view model does the same with 17, 16 and 15 behind a hard-coded 19 January 2022 cutoff. Nothing ties these numbers together. I want the IDs to live in clsSaldoDataService as an ordered set per group, and both view models should index into it. This view model reads Effecten1[0], [1] and [2]. Adding a named constant per ID in each view model would still scatter them, so a shared ordered set is better. The order has to stay 12, 13, 14, so each box keeps its account. I still need to check that the service holds exactly those values.

ZoekSaldo builds its result from the NieuwSaldo column as a string, so the ToString calls are redundant and I drop them. The empty-string-to-0 handling for accounts with no row stays unchanged. While I'm in ZoekSaldo, I merge the SqlDataReader declaration with its ExecuteReader assignment. The reader still uses CommandBehavior.CloseConnection, so behaviour is unchanged. A test should pin down that, for a fixed date, each of the three boxes and the total show the same values as before, including when an account returns no row.